When the access token has expired, every API call sent through the shared request helper comes back 401. Until the user signs in again, everything that talks to the backend fails, even though a stored refresh token is available. I want an expired access token to be renewed on its own, and the original request then sent once more. That way long sessions keep working without the user having to act.

Right now CO_SendApi builds a single UnityWebRequest and sets the JSON body, the Authorization bearer header from m_AccessToken and the Client-Id header. It sends the request and passes the result straight to onDone, whatever the status. A 401 caused by an expired token therefore goes straight to the caller, and every caller would need its own recovery logic. The helper already wraps every call, so handling the retry there covers them all at once. I'll wrap the send in a loop of at most two attempts. After the first response, if responseCode is 401 and DataManager.Instance.SettingData.RefreshToken is non-empty, I yield on CO_RefreshToken and loop again.

A UnityWebRequest can't be sent twice, so each attempt builds a fresh request inside its own using block. The second attempt then also reads m_AccessToken again. That only helps if CO_RefreshToken actually updates m_AccessToken, which I still need to confirm. Limiting the retry to attempt 0 means a refresh that doesn't help can't loop forever. The second response, 401 or not, goes to onDone. If there is no refresh token, the original 401 goes to onDone as before. Tests should check four cases: a 401 followed by a successful retry calls onDone once with the success, a second 401 reaches onDone, an empty refresh token gives no retry, and non-401 errors are passed through untouched.